The barracks unit-research test in CiudadTests can no longer click the first unit widget. The path it uses doesn't match how the units panel is laid out now, so the test breaks before it reaches the research step. It needs to address the widget where it actually lives so it checks gold spending and tier again.

The test opens building 8, clicks the first unit widget, then presses the improve button in PopupUnidad. It waits until the server reports tier 1 for the unit and checks that gold dropped by MonedasSubirTier[0] from 1000. The click step addresses the widget as "unidades/1WidgetUnidad". Since the layout changed, the widget probably sits inside a grid under a node called "5Unidades", with "GridUnidades" as its parent. The old path then resolves to nothing and the test can't go on. The popup path for the improve button follows the same numbered-prefix naming ("5Mejorar") and seems to still resolve, so I leave it as it is.

I'll just change the click path to "5Unidades/GridUnidades/1WidgetUnidad". That keeps the test going through the real UI instead of calling the research logic directly, which is the point of the test. The other assertions stay the same. I should still look for any other tests or helpers that click "unidades/..." paths, since they would break the same way.